When a TnsNamesOra_cls object is pointed at another tnsnames.ora file after it was created, the items from the earlier file are kept and the new file's entries are added on top of them. Re-reading a file should replace the list so that only its entries remain, and the tests should cover this.

The parsing routine sets TnsItemIndex to -1, calls FileReadAllText and walks ListOfString_LinesWithOutEmpty_TextLines, adding entries to TnsItems. It never empties TnsItems first, so assigning a new path through tnsNames_Ora_DPNE on an object that already holds items leaves the old entries in place, with the new ones after them. The smallest fix is to clear TnsItems right before the file is read in that routine. That way every caller that triggers a re-parse gets a fresh list, and there is no need to build a new object or clear the list at each call site.

In the test I keep the temp file until after the first assertions. I then write a single malformed entry "OTHER =" with a DESCRIPTION that has a missing closing paren, and assign it through tnsNames_Ora_DPNE. The file is deleted right after the assignment. That should be fine if the setter probably parses straight away, but I still need to check this. The test should pin down that TnsItems then holds only "OTHER", and that this item has TnsItemParseOK set to false.